On Mono, printing a document set to landscape comes out wrong: the page is laid out as if the paper were portrait, so the drawing is clipped or squeezed instead of filling the turned sheet. Landscape printing needs to give the same result as portrait, with the page filling the paper in the chosen orientation. A multi-page print job should use one paper size and orientation throughout, taken from the document of the first page, so every sheet in the job comes out consistently.

Today the print setup copies the first document's m_PaperSize and the inverse of m_bPrintPortrait into pd.DefaultPageSettings through a small SetPageSettings helper. The page handler then renders each page with RenderPrintPage sized from e.PageBounds.Size. After each page but the last it calls SetPageSettings again on printDocument.DefaultPageSettings with the next page's document, so that page can use its own paper. On Mono, PageBounds appears to stay portrait even when Landscape is set, so a landscape page is rendered into a portrait-shaped area and does not fit the sheet.

I plan to stop trusting PageBounds and work out the size from e.PageSettings.PaperSize instead, swapping width and height when e.PageSettings.Landscape is true. PaperSize uses the same hundredths-of-an-inch units that PageBounds did, so RenderPrintPage and the DPI capping at 300 stay as they are. A comment in the handler should record why the paper is turned there. I also plan to drop the per-page switching of DefaultPageSettings in the middle of the job. Changing it from inside the page handler probably does not reliably reach the pages that follow, and it could leave the job half on one paper and half on another. So the whole job takes its paper and orientation from the first page's document. With only one caller left, the helper can be folded into the setup code, and the PrintPages summary needs to state this.

A test should print a landscape document and check that the rendered page is wider than it is tall and matches the paper with width and height swapped. A portrait job should keep its size unchanged. Jobs whose later pages come from documents with a different paper setting should still print every page on the first document's paper.